After the first move of a Bit Cifras II level, the chips of later moves are not laid out properly. The line counter used by the word layout carries over from earlier moves, so it points past the first line. Each move should lay its chips on its own lines from the start, spread apart like the first move.

The field `lines` is 1-based and is read as NumberOfLines[lines - 1]. Its own comment says it only ever goes up and that nothing resets it between calls. `wordposition` is called once per move, with that move's NumberOfLines, to place the chips. The first move starts at line 1. Every later move starts from wherever the last one stopped, so it probably skips lines, may put chips on the wrong line or on top of each other, and can index past the end of a short NumberOfLines array.

The fix is to set `lines` back to 1 at the top of `wordposition`, before the loop that skips leading empty lines. Every layout then starts from a known state no matter what ran before. The doc comment on the field should say this. Resetting it inside the method, rather than at each caller, covers every path into the layout. A test should play every move of each level and check that each move's chips all appear at distinct positions.